In the timer list code, some local variables carry misleading names. Locals in the add path and in ResetTimer's debug logging use the "m_" member-field prefix, and one loop variable is called "tdspsched" even though it holds a generic TValue. A reader can mistake these locals for class fields or for some specific schedule type. They should get plain, descriptive local names, with no change in behaviour or in the log output.

The else branch that adds a new expiration currently declares a local named m_itemsWithSameExpiration. It creates a List<TValue>, adds the item, and stores the list in m_itemList under the expiration key. In ResetTimer, when logEnabled_ is set, a local string m_list collects "[datetime: entries] " for each key, and each entry is iterated as tdspsched. The m_ prefix elsewhere marks fields such as m_itemList, so m_list and m_itemsWithSameExpiration look like members sitting next to it. The name tdspsched suggests a concrete schedule type rather than the generic TValue. I will rename these to itemsWithSameExpiration, itemListText and item. This matches the cleanup of ex1, tmpVal1 and pblankprintDialog being done in the other files.

This is purely a rename. Each name is used only inside its own block, so there are no callers to update. I need to check that the new names do not shadow a parameter or field. In particular, the add method may already have a parameter named item. The inner foreach must not reuse it, and since ResetTimer has its own scope, I expect no clash there. The debug message text, "TimerList.ResetTimer(): m_itemList=", stays exactly the same. No new test is needed. Existing tests should pass unchanged, and the log format should match what it produced before.